The uppercase status names in the job status enum, the form some data arrives in, end up with different numeric values from the matching mixed-case statuses. A job parsed as "COMPLETE" is therefore not equal to Complete. Each uppercase name should mean exactly the same status as its counterpart.

Right now the enum gives WaitingInvoice, Complete and Abandoned explicit values of 7, 8 and 9. The uppercase members from ESTIMATING to ABANDONED have no initialisers, so they auto-increment after Abandoned and each gets its own new number. Anything parsed from an uppercase string, probably from server data, gets a value that no mixed-case comparison, switch or lookup recognises. I could add a mapping step wherever statuses are read, but making each uppercase member an alias of its counterpart (ESTIMATING to Estimate, INPROGRESS to WorkInProgress, and so on) fixes every consumer at once and keeps name-based parsing working. The models status enum gets the same kind of aliasing for Completed, Pending and InProgress.

The catch is that aliased values share a number. ToString on such a value may return either name, so code that round-trips names or builds lists from Enum.GetValues still needs a look, since duplicates will appear. Anything that stored the old auto-incremented numbers would now read them as unknown values. A test should parse each uppercase name and assert that it equals the mixed-case member, for example that INPROGRESS equals WorkInProgress and COMPLETE equals Complete.